MainForm's device routines reach the USB/SPI transfer object through the device session's `SPI` member. Other forms reach it through a `SpiTransfer` member, and the RENESAS and nuvoton code is moving to the shared globals accessor. That leaves two or three spellings for what should be one transfer channel. It is hard to tell whether every caller talks to the same connected device, and it blocks retiring the old session path. This file's routines should use the shared accessor like the other forms. Every request, payload and call order must stay exactly as it is today.

This part of MainForm holds four kinds of device traffic, all sent through `AppSession.DeviceSession.SPI`. The first is a record-reading routine. It writes an address block with request 177 and reads the reply with request 178 in a loop. After the loops it sends one more address write built from `start` and `start_1` and does a final read. The second is `SendDeviceConfig`. It writes a 16-byte block with request 149 and then sends command &HB0 through `USB_Setup_Write_CMD`. The third is the boot loop. It sends `write_data1` once per outer pass. In the inner loop it sends `write_data0`, reads into `ep_output`, and checks `ep_output(56)` against &H94. The last is the boot-end sequence, which sends `write_boot_end` and `write_boot_end_1`.

The problem is naming, not behaviour. The nuvoton handlers use `AppSession.DeviceSession.SpiTransfer` or `AppSession.DeviceSession.SPI`, while this file and the RENESAS code use `AppSession.DeviceSession.SPI`. The companion files are switching to `Core.AppGlobals.SpiTransfer`. If MainForm stays on the old member, the project keeps a second route to the transfer object. That probably also means a second reference that has to be kept in sync with whichever instance is actually connected. I want one accessor everywhere, so that a future reconnect or replacement of the transfer object affects every caller at once.

The simplest fix that matches the rest of the work is to retarget each call site in place. A local helper property on MainForm would be thin and would only hide the accessor this work is trying to standardise. An `Imports` alias would do the same. Wrapping the write-then-read pairs in a new method would save little. It would also risk reordering calls, and the comments elsewhere insist that each read stays directly after its write. So I keep every method name, request number, byte array and trailing argument (`0, 0`) untouched and change only the receiver.

The edge cases come from ordering and from timing of initialization. A 178 read returns the reply to the 177 write just before it, so the pairs must stay adjacent. In the boot loop, `write_data1` is sent before its bytes are advanced. The `MB_page_byte = &HF0` check comes before adding &H10, and the comments explain why. Those lines must not move. `Application.DoEvents()` runs between transfers, so reentrant UI events could in principle start another transfer on the same object. That is no different from today. The real new risk is that `Core.AppGlobals.SpiTransfer` might not be set yet, or might point to an object other than the one the session opened. That would give a null reference or talk to the wrong device. I still need to check where that global is assigned and confirm it is set before any of these handlers can run.

Other work has to follow. I need to find every remaining use of `AppSession.DeviceSession.SPI` and `AppSession.DeviceSession.SpiTransfer` across the project, including other MainForm partials, and move them as well. Only then can the session members be removed or deprecated. If something still writes to the old session member on connect, it has to feed the global instead.

For a test, I would substitute a recording fake for the transfer object and run each routine. The test should check that the sequence of request codes and payloads is unchanged. That includes 177 followed by 178 in the record reader, and 149 followed by the &HB0 command in `SendDeviceConfig`. It should cover `write_data1` before the inner `write_data0`/178 pairs, and the two boot-end writes in order. It should also check that the final address write after the record loops carries `start` = 100 and `start_1` = 5, as the comment states.